Several private methods in the main SSDWidget window class have misspelled names: SetLangueIyem, RefresUpdateCSMI, ChceckAndFixComboItem and swichTab, which also breaks the PascalCase used by the rest of the class. The typos make the code harder to search and read. Someone looking for the CSMI refresh or the tab-switch logic won't find it by its obvious name, and a comment repeats one of the misspellings. Please correct these names so they read as intended and follow the class's naming style. Behaviour must not change: drive scanning, combo box handling, language setup and tab switching should work exactly as before.

All four names are private helpers inside the window class. SetLangueIyem runs at the end of initialization and reads Properties.Settings.Default.DefaultCulture. RefresUpdateCSMI is called during refresh when lpDLLisIntelAMDRAID() returns true, before RefreshUpdateStandard. ChceckAndFixComboItem takes the device count and adjusts comboBox_Selec_Drive after both the standard scan and the CSMI scan. swichTab takes the tab index that the tab buttons and the left and right slide buttons compute from DriveInfoLog.CurrDev and tabShift.

The cause is plain misspelling. It shows up right next to correctly spelled siblings like RefreshUpdateStandard and SetButtonBrush, and swichTab also starts with a lowercase letter while its siblings are PascalCase. Because the names are wrong, searching for "Refresh", "Check" or "Switch" misses exactly the methods a reader would be looking for.

I will rename each method at its declaration and at every call site together, with no other code edits. The code offers other options: I could leave the old names in place and add forwarding methods with the correct spelling, or fix only the most visible typo. Both leave the clutter behind for private members, which have no outside callers to protect. A straight rename is the smallest change that actually removes the problem.

The comment in the Tab1 handler names swichTab while explaining how the index passed to it works out to 1..4. That comment has to follow the rename so it does not point at a method that no longer exists. The doc comment on the method itself describes behaviour, not the name, so its content stays as it is.

There are three things to check before renaming.

First, the class could be partial, and another part might call these private names. In that case those calls would also need updating, and I still need to check that.

Second, the new names must not collide with members that already exist. If a SwitchTab or CheckAndFixComboItem were already defined with a compatible signature, the rename would cause a duplicate definition or silently change which overload is called. I will search the project for each new name first.

Third, nothing should reach these methods by string, for example through reflection or a markup handler. The XAML event handlers are the Btn_*_Click methods, which keep their names, so that risk is probably low, but it is worth a quick search.

Verification is mainly that the project compiles cleanly, because a missed call site would fail the build. Beyond that, behaviour should be pinned down by a manual run or UI test:
- After a rescan, the drive combo box has the right number of entries and index 0 is selected, on both the standard path and the CSMI path.
- Clicking each of the four tabs highlights the matching tab and sets CurrDev to (n − 1) + tabShift.
- Sliding left and right relabels the tabs as "Drive" plus the shifted number and keeps the highlighted tab in step with the selected drive.
- The language setup still applies the saved culture at startup.